Connecting to a WPC whose stored port is empty or non-numeric throws instead of showing the usual "cannot connect" error. Only the cursor gets reset. Such a port should count as a failed connection, with no connection left behind for the request timer. Separately, a malformed queue reply should not wipe the queue list.

Today the connect path creates a new TCPConection2Server and passes Convert.ToInt32(sPort) to ConnectionTest2WPC. A non-numeric or empty port throws there. The finally block resets the cursor, but the user gets no error message. I'll parse with int.TryParse first. On failure I set _tcpConection2Server to null and take the existing error branch, which shows Die_Verbindung_kann_nicht_herg and returns. That way the request timer has no connection object to use. I prefer this to wrapping the call in a catch, because it keeps a single failure path. The send dialog, the port test in the settings form and the ini column reads get the same TryParse treatment.

In the refresh handler, lstVQueue.Items.Clear() currently runs before XElement.Parse(sValue). If the reply parses badly, the list is already emptied when the exception escapes. I'll parse first so the old items survive a bad reply. A test should cover two cases: an empty or alphabetic port should produce the error box and leave a null connection, and a malformed XML reply should keep the list unchanged.